The client and server code spell query comparison operators in several ways: short forms like GE and LE, LessOrEquals, LESS_OR_EQUAL, GreaterThanOrEqual, LessThan, GreaterThan, plus ConditionType.OR. The query expression layer now expects one naming: CriterionOperator.GreaterOrEqual, LessOrEqual, Greater and Less, and ConditionType.Or. The code should build against it with one consistent set of names. Each filter must keep exactly the meaning it has today, including this file's barcode and movement lookups by station code and event year.

In this file, two lookups decode a station code and a year and constrain EVENT_BASE.siaEventDate to the range from 1 January to 31 December of that year. One lookup reads the date directly. The other, on MOVEMENT, reaches it through sipEmergencyEvent. Both bounds are built with CriterionOperator.GE and CriterionOperator.LE. Elsewhere the same concepts appear as LessOrEquals, LESS_OR_EQUAL, GreaterThanOrEqual, LessThan and GreaterThan, and ConditionType.OR also appears. Probably the operator enum was consolidated into one naming scheme and the old aliases are going away. The fix is to settle on GreaterOrEqual, LessOrEqual, Greater, Less and ConditionType.Or everywhere.

The aim is a pure rename with the same operators. GE maps to GreaterOrEqual and LE to LessOrEqual, so the inclusive comparisons stay inclusive. The comment above the first lookup says both bounds are midnight, so an event timed later on 31 December falls outside the range. I am not touching the DateTime construction, Convert.ToInt32(ecCardYear), Top = 1 or the return attributes. I could widen the upper bound while I'm here, but that would change which records match, and it does not belong in a naming change.

The other call sites need the same treatment in this pass, because any leftover old name probably breaks the build once the aliases disappear. These include the server-side movement query, the indicator panel's OR criteria, and the posting-date windows that use GreaterThanOrEqual and LessThan. The entity-name reference that moves from EntityName to _Entity in another file belongs to the same consolidation. I still need to grep the rest of the project for stragglers.

A test should check that each lookup builds a criterion pair with GreaterOrEqual on 1 January and LessOrEqual on 31 December of the decoded year, on the right path. It should also check that matches for a known barcode are unchanged.